When a rating top is displayed starting from an offset, each entry shows its position relative to the offset instead of its true rank. The second page starts again at 1. Positions should reflect absolute ranking so players see their real place in the leaderboard.

The method sorts ratingTop.Items by Points descending and drops entries whose index is below startIndex using the indexed Where overload. It then re-indexes the remaining items, so the first kept item gets Index 0. The position passed to RatingItemContext.Set is computed as ratingItem.Index + 1. That yields 1, 2, 3… for every page regardless of startIndex, and the existing comment even admits that positions are relative rather than absolute ranks.

The simplest fix is to add startIndex back when computing the position, giving startIndex + Index + 1. An alternative is capturing the original index before filtering. But the offset is already known, and adding it keeps the pipeline unchanged. I'll update the comment to match. With startIndex of 0, behaviour stays the same. A test should check that with startIndex 10, the first context gets position 11. It should also confirm that a startIndex of 0 still starts at 1.